The back and flag buttons on this dialog pass their border setting under a parameter name, `fontSize`, that does not describe what the value does. The button factory's last integer argument is being treated as a border width across the project, and these calls use the old name. They should say `borderWidth`, so the code builds and each button keeps the white border of width 10 it asks for.

Both buttons here, the Close-typed back button and the FlagSolid button, are built through ButtonS_UI.CreateButtonS with a size, a colour and an empty caption. They then pass `fontSize:10` as a named argument and set BorderColor to ShadeWhite afterwards. The short overload of CreateButtonS already calls that trailing integer `borderWidth` and forwards it positionally to the full overload. The full overload's parameter is probably being renamed to `borderWidth` as well, so it matches what the value controls. Once that happens, any call that still names `fontSize` fails to compile. LoginDialog has the same problem with `fontSize: 0` on its OK, close and register buttons and is being updated alongside.

The fix here is only to rename the named argument in both calls. The value 10 and the positions stay as they are, so the buttons should look as before, with a white border of width 10. I could drop the name and pass 10 positionally, but keeping it named makes clear the number is a border width. I still need to search the whole project for other `fontSize:` arguments to CreateButtonS. The check is that the project compiles and that both dialog buttons still show their white border at the same width.